On the beauty-salon charge screen, the gift-card payment button does not reliably use the gift-card picker that reports the chosen card and its amount. The payment should come from that picker, so the card and its value reach the sale correctly.

OnGiftCardPaymentClick sizes and places a picker beside fr_SeparacionV and below fr_SeparacionH1, then creates it as a bare frmSelTarjetaRegalo. After the dialog closes, it compares the result with EmbeddedData.ReadInt32(20412), a value whose meaning is unclear, and reads IdCliente into _clientId. The bare name probably does not resolve to the picker that exposes what the charge screen reads. I am giving the picker a partial class with read-only IdCliente and ImporteTarjeta, backed by _selectedVoucherNumber and _selectedVoucherAmount. Because of that, the charge screen needs to point at that specific form.

I would rather qualify the type as ClientesConDeuda.frmSelTarjetaRegalo than add an Imports. An Imports could make the name ambiguous elsewhere in this file. The position, size and dialog check stay as they are. Before relying on IdCliente, I still need to check two things: that it carries the value the screen expects to store in _clientId, given that it returns the voucher number, and whether the code that follows reads ImporteTarjeta. A test should open the picker from the button, accept a card, and confirm that _clientId and the amount match the selected voucher. It should also confirm that cancelling leaves them unchanged.